The payload-versus-curve check is written out twice: once in `CheckPayloadGuide` and once in the check that totals the payload table. Any fix to one can silently miss the other. Both checks should share one implementation, and their results must stay exactly as they are today.

Today the table-based check sets `PayloadSet` to the sum of `Column2` through `Column6` of the first `Payloads` row, or 0 when there is no row. `CheckPayloadGuide` instead sets it from `TotalWeightGuide`. After that, both paths run the same code:
- They write `CheckResultPayloadSet`.
- If `X_speed` or `Y_payload` is null or empty, they set `CheckResultPayloadSpec` to "-" and leave `ok` false.
- Otherwise they interpolate the allowable payload at `Velocity`, round it to 2 decimals, and append the resource suffix.
- Then `ok` is `PayloadSet <= allowable`, and `Judge` runs with `CheckResultPayloadJudge` and `DrawPayloadChartFlag`.

Only the way `PayloadSet` is computed differs. So I'll move everything from the result string onward into one private helper in this file, and have both callers set `PayloadSet` and then return the helper's result. This is probably the same partial class, so `CheckPayloadGuide` can reach a private member. I'll confirm that.

Before deleting the guide copy, I need to check that the rest of this file's body matches it line for line. A test should pin down four things for both entry points:
- the result strings;
- the judge flag;
- the "-" spec for empty or null curves;
- the boundary case where `PayloadSet` exactly equals the allowable value, which must still pass.